The managed wrapper for the grid library exposes column-information objects only through their methods. A single column's name, bound member, visibility, width, position, sort and group positions, sort direction, aggregate function and search-column flag cannot be read or set from .NET, and neither can the mode of the column collection. Callers need untyped late binding to reach them. The aggregate choices also lack a variance option. We want these available as ordinary typed properties, with a variance aggregate value, so that grid layouts can be inspected and configured from managed code.

The file declares COM interop types for the grid library. The column-info interface has `GetClone` and the methods above it. The class that implements it uses `extern` methods marked `InternalCall` with `MethodCodeType.Runtime`. The column-collection interface ends with `SetDefaultColumnsSize`, and its class also carries the `ResetClick` event. Neither type declares any properties. Any property state that lives on the COM objects is therefore unreachable through these typings. The aggregate enum ends at `daeValueCount = 7`.

The need is simply missing surface. The COM objects carry this state, but the managed declarations never describe it. The code suggests two ways to get there. One is late binding through `dynamic` or `InvokeMember` at each call site. That loses type checking and spreads string names around. The other is to declare the properties once, in the same style as the rest of the file, and I'm taking that route. On the column-info interface I'm adding `Name` as get-only. `Member` is typed as `EvmeVio.IMember`. `Visible` and `IsSearchColumn` are bools. `Width`, `Position`, `SortPosition` and `GroupPosition` are ints. `SortOrder` uses `DynaSortDirectionEnum` and `AggregateFunction` uses `DynaAggregateEnum`. The implementing class gets matching `public virtual extern` properties whose accessors are marked `InternalCall`. The collection interface and its class get a `Mode` property of type `ColumnsInfoMode`.

Ordering is the main risk. These are interface-based COM declarations, and calls through the interface go by slot order. If a property lands in the wrong slot, the wrong method runs. So I'm appending every new member after the existing ones. That keeps `GetClone` and `SetDefaultColumnsSize` in their current positions. I still need to check the type library to confirm these properties really follow those methods, and in this order. The existing methods carry `DispIdAttribute` values but the new properties do not. That is probably fine for vtable calls, but it is worth a look if anything dispatches these objects by name or ID. `ColumnsInfoMode` also has to exist somewhere in the project with the expected values, and that still needs a look.

For the enum, I'm adding a variance member with value 8, right after `daeValueCount = 7`. Its prefix, `agv`, differs from the `dae` prefix on the other members. I can't say why, and I'm keeping the name as given. Callers will compare against the numeric value the COM side returns, so the value 8 matters more than the spelling. Any code that switches over the aggregate values, for example to build labels or menus, probably needs a case for it. Without one, a grid set to variance would fall through to a default.

The same gap shows up elsewhere. The section-like classes in the RalleRix namespace are getting read-only properties: `Count`, `EOF`, `Section`, `Area`, `DataSet`, `Members`, `Name`, `Permissions`, `Description`, `RelationMember`, `Properties`, `Details`, `Indexes` and `Parent`. They also get a read-write `Position` and a `SubSection(bool Open = false)` method. Each is declared `extern` with `InternalCall`, in the same pattern I'm using here. Keeping the pattern the same across files makes the wrappers predictable.

A test should create a column-info object through the wrapper and check that `Width`, `Visible`, `Position`, `SortOrder`, `AggregateFunction` and `IsSearchColumn` each read back the value just written. It should confirm that `Name` has no setter. It should check that `Mode` round-trips on the collection. It should check that an aggregate read back as 8 maps to the variance member. Finally, it should call `GetClone` and `SetDefaultColumnsSize` to prove the existing slots still dispatch correctly after the new members are appended.